The search method for SamplesJobCrossStandardCalculation takes operator arguments for CrossStandardCalculationTemplateID, Flags, LocationID and CreatedBy, but they do nothing: the documentation admits these names match no column, so any operator a caller passes is ignored and the search quietly returns unfiltered results. The same problem affects search methods on other entities. Callers should be able to rely on these operator arguments actually applying to their columns, as the other search methods' operator arguments are meant to, so results match what was asked for.

GetSamplesJobCrossStandardCalculationSearch packs its parameters into an anonymous object and hands it to Search, which probably matches property names to entity columns and their operator companions. The four operator parameters are named crossStandardCalculationTemplateIDSearchOperator, flagsSearchOperator, locationIDSearchOperator and createdBySearchOperator, and the doc comment itself lists them among the names that match nothing and so filter nothing. The cause is the suffix: the convention Search recognises for an operator is probably the column name plus "Op", which is the form other search methods are being moved to (createdBy_op becomes createdByOp, displayOrderOperator becomes displayOrderOp, and so on).

So I rename the four parameters to crossStandardCalculationTemplateIDOp, flagsOp, locationIDOp and createdByOp, pass the new names into the anonymous object, and trim the doc comment so it lists only the names that still match nothing: the ID and jobID start/end bounds and createdBySearchValue. I leave those alone; wiring range bounds or a differently named value is a separate question, and I shouldn't claim they work. Renaming is better than adding special mapping inside Search, since the convention already exists and one naming rule keeps every search method consistent.

Position and types stay the same, so positional callers keep compiling; callers using named arguments with the old names break and need updating, which I still need to check. A test should show that passing a non-null operator, for example flagsOp, now changes the generated filter for Flags, while the start/end bounds still have no effect.